In the pending changelists tree, right-clicking a changelist header selects it for the context menu, but a changelist chosen earlier from a directory entry stays recorded. The menu's actions can then act on that stale changelist instead of the one right-clicked. Right-clicking a header should make that changelist the only target.

The header's PreviewMouseRightButtonDown handler records change.Id in selectedChangeForDelete and selectedPendingHeader. It then calls SelectPending with buildingChangeTree set to true, so the tree is not rebuilt under the opening menu. It never touches directorySelectedChange, which probably records a changelist picked through some directory-based selection. If that value was set earlier, actions such as "Shelve files…" may prefer it over the header that was just right-clicked. The simplest fix is to null directorySelectedChange at the top of the handler, before the other fields are set. That makes the header click the single source of truth, and it leaves the tree-building guard as it is.

I still need to check where directorySelectedChange is set and read, so I know no other handler depends on it surviving a header right-click. I also need to see whether left-click selection of a header should clear it too. A test should right-click a header after a directory selection and confirm the menu actions target the header's changelist.